When the export file or log file is written to another folder, any zero-byte file in the source directory that happens to share its name is silently skipped. For example, with "/E D:\out\list.txt", an empty list.txt in the source directory is ignored: it is not moved, deleted or logged, and it is not counted as found. Only the tool's own export and log files should be excluded, because users rely on every other empty file being handled.

Today the export and log files are remembered by bare file name, via Path.GetFileName into szStrToExcludeFromExportFile and szLogFileName. The scan loop then compares f.Name against them for every zero-length file. The exclusion exists because the export and log writers buffer until Close, so those files can show length 0 during the scan if they sit in the source directory. Matching by name is too broad, though. Any same-named file in the scanned folder is skipped even when the real output lives elsewhere. That also affects the "none found" outcome, since boolZeroBytesFilesExist is only set for files that pass the exclusion.

My fix is to store Path.GetFullPath of each argument and compare against f.FullName. The alternative of also checking the directory separately would be clumsier. A full-path comparison captures "this exact file" directly. One edge case is that Equals is ordinal and case-sensitive, while Windows paths are not. If a user types a different case than the directory enumeration reports, the output file could be flagged. I should probably check whether FileInfo.FullName preserves on-disk casing, and consider an ordinal-ignore-case comparison. I also need to update the nearby comments that describe the name-only rule. Tests should cover three cases: an empty same-named file in the source while the export points elsewhere must be handled; the export or log file placed in the source directory must still be skipped; and a relative /E path must resolve to the same full path.